In the dictionary mapping screen, if a user sorts the HIS relationship grid (dgv_RelationShipDr) or the insurance dictionary grid (dgv_InsuDr) by clicking a column header, then maps or cancels a mapping, the wrong entries get saved. The ID, HISCode, HISName, InsuCode and InsuName sent to the server come from whatever record sat at that position before sorting, not from the row the user highlighted. The result is silently wrong mappings in the database. Mapping and cancelling must always act on the row the user actually selected, whatever sort order the grids are in.

Today the map and cancel handlers read dgv_RelationShipDr.CurrentRow.Index and dgv_InsuDr.CurrentRow.Index. They then cast each grid's DataSource to a DataTable and index dt.Rows[hisRow] and dt2.Rows[insuRow]. That is only correct while the grid's display order matches the table's storage order. Clicking a header sorts the bound DataView, not the DataTable. So the grid index and the table index drift apart, and the request carries the wrong ID and codes.

The fix is to resolve the selected grid row back to its bound data. Rows[index].DataBoundItem on a DataTable-bound grid is a DataRowView, and its Row property is the underlying DataRow. I can read "ID", "HISCode", "HISName", "Code" and "Name" from that directly. Another option would be reading cell values, which the mapping edit already does for itemCode and itemDesc. But that depends on each field having a visible, named column, and ID may not. Going through DataBoundItem keeps the same column names the code uses now and works whether or not the field is displayed. The same index-into-DataTable pattern sits in the HIS directory handlers for upload, cancel upload, update and edit. Those handlers get the same treatment so every grid behaves the same way.

On edge cases, CurrentRow can be null if nothing has been queried. The main Mapping path already needs a guard there. These dictionary handlers should probably be checked for the same thing, although that is outside this narrow fix. The cast to DataRowView assumes the grids stay bound to a DataTable or DataView. That holds today because the old code cast DataSource to DataTable.

A test should load both dictionary grids and sort each by a column so the first displayed row is not table row 0. It should select that row, press the map button, and assert the stored HISCode and InsuCode pair matches the visible selection. It should then cancel and confirm the same record is cleared. Covering the HIS directory upload, cancel and edit paths the same way keeps the whole screen pinned.